When I copy a ConnectorSettings through its copy constructor, the copy loses the image-export flag, the export-related-items flag and the language fix mappings, even though the source has them set. A copy should behave exactly like its source. Otherwise exports run from a copied settings object quietly skip images and related items and use the wrong target languages.

Today the copy constructor clones the case-insensitive _values dictionary. It then reassigns AuthorizationToken, which re-runs decryption and rebuilds the project and credential properties, and it copies SolvofenServerEndPoint. IsImageExportEnabled, IsExportRelatedItemsEnabled and LanguageXlts are probably derived when ImageExportEnabled, ExportRelatedItems and LanguageFixMappings are assigned, not read from the dictionary. Cloning the dictionary therefore leaves them at their defaults on the copy. I could reassign those string settings so they re-derive, but copying the derived values as they stand is simpler. It also matches how the endpoint is already handled. I'll extend the comment to say this.

LanguageXlts is copied by reference, so the source and the copy share that collection. That still needs a look if anything mutates it in place. The test should set the three string settings on the source and build a copy. It should then assert that both flags are true on the copy and that LanguageXlts holds a single entry whose TargetId is "de-DE" for the mapping "en_US=de_DE".